The scroll bar base class and the code around it are hard to read because of poor names. The abstract hook that turns a mouse event into a position along the track has a vague name that doesn't say what it returns. Several locals called temp (and one called o, in the grid's colour swatch drawing) hold very different things: a track coordinate, a computed scroll position, a grip start offset, a filtered row list, a selected row. I want these renamed so each name says what it holds, with no change in behaviour, so the code is easier to maintain.

The scroll bar base class has an abstract method, GetImportantMouseCoordinate, which the horizontal and vertical subclasses override. Each returns the mouse X or Y minus ButtonLength, so the value is relative to the track start: negative over the start button, greater than ScaleSize over the end button. "Important" says nothing about any of that. I'll rename it GetTrackMouseCoordinate in the base and in both overrides. The overrides use override, so they have to change along with the abstract declaration or the build breaks. I still need to search for any other callers or subclasses.

In OnMouseDown and OnMouseMove the result goes into a local called temp, which is then compared against StartPos, EndPos, 0 and ScaleSize, and stored into _lastMouseDownPos. I'll call it coordinate. The branch order in OnMouseDown matters, as its comment says: grip, then start button, then end button, then track paging. Renaming leaves every comparison and every strict bound as it is. That includes the edge where the coordinate equals StartPos or EndPos exactly: neither strict test matches, so no branch fires on press.

Two more temps in the file mean different things. In the method that maps pixels back to a position, temp is StartPos * _maxPosition / (ScaleSize - _gripSize), or 0 when the grip fills the track. It is compared against _position before OnChangePos fires, so newPosition fits. In the reverse mapping it is the grip's start pixel, used for both StartPos and EndPos, so start fits. I'm keeping the zero guards exactly as written, the ScaleSize == _gripSize check and the _maxPosition == 0 check, since they prevent division by zero.

I could have added helper methods or merged the duplicated hit tests in OnMouseDown and OnMouseMove. I'm not doing that. This is meant to be a pure rename that a reviewer can check at a glance, and restructuring the hit tests risks changing behaviour at the boundaries.

The same problem exists nearby, so I'll fix it at the same time. In the row collection's visible-rows getter, temps is the list of rows with Visible set, so I'll call it visibleRows. It is returned directly when empty, and otherwise appended to the cache and checked for a selected row. In NewRow_RowSelect, temp is the sender cast to Row, so I'll call it selectedRow. In the grid's colour swatch drawing, o is the inset amount, 5 vertically and then 3 horizontally, so I'll call it space. It stays reassigned rather than split into two constants, to keep the arithmetic identical.

A test should pin down that nothing changes. Clicking a horizontal and a vertical bar at a button, on the grip and on the track on each side should give the same position changes as before: SmallChange with auto-repeat over the buttons, LargeChange on the track, pixel-delta dragging on the grip. The example in the comment should still hold: with Maximum 100, track 166 and grip 30, StartPos 68 maps to position 50. Hiding the selected row should still move the selection the same way, and the swatch rectangle should still come out 4 px high in a 15 px row and 63 px wide in a 70 px column. Mostly, a clean build is the check that both override sites were renamed.